The chart-drawing code for the balance sheet is hard to read. It is full of casts that do nothing. Each colour in the asset and payable palettes is written with every channel wrapped in extra parentheses and a byte cast. The payable-bar drawing also re-casts a running position to float even though it is already a float. Please clean these up, and do the same kind of cleanup wherever it appears in the project's printing and drawing code. The palettes, bar positions and rendered output must stay exactly the same. The goal is only to make the code easier to read and change.

The constructor of this chart class stores the two data lists and then fills two palettes. colorTable_assets gets fourteen colours in blues and greens. colorTable_payable gets fourteen in oranges, pinks and browns. Each call has the form Color.FromArgb((((byte)(n))), …). The three-argument FromArgb overload takes ints, so each byte cast narrows a literal that is already within 0–255, and the compiler then widens it straight back to int. The nested parentheses hide the actual numbers. That makes it hard to check or edit a colour at a glance.

The drawing loop for the payable side builds up pos with pos += (float)Math.Abs(data_payable[i].num). FillRectangle and DrawRectangle then take their y coordinate from height / 16f * 13 - (float)pos * cellHeight. Because pos is already a float, the (float) in front of it adds nothing. The cast on Math.Abs(...) is different. data_payable[i].num is probably a double or decimal, so that conversion really narrows, and it has to stay in both the accumulation and the height argument.

I plan to write every palette entry as plain integer literals, for example Color.FromArgb(0, 0, 255), and to drop the cast on pos in both rectangle calls. I considered a few other shapes the code suggests. One is a static readonly array of colours. Another is named Color constants, since some entries such as (0, 128, 0) have known names. Both would change more than needed and make the values harder to compare with what is there now. I would rather keep one Add per colour, in the same order, so anyone comparing old and new sees the same numbers in the same sequence. The rectangle arithmetic stays exactly as it is apart from that one cast.

There are few edge cases. All the literals are already between 0 and 255, so the int overload takes them without an out-of-range error. Order matters because bars pick colours by index, so I keep all twenty-eight entries in their current order and count. The payable loop picks colours with i % colorTable_assets.Count rather than the payable list's own count. Both palettes stay at fourteen entries, so the index stays in range. I am not touching that expression in this cleanup. For pos, dropping a cast on a value that is already float changes neither the arithmetic nor the float result.

The same pattern appears in the printing code and should be cleaned up too. That includes (int) on an int division for the page count, and (float)0.15 for a pen width, which can become 0.15f. It also covers (string) on fields that are already strings, such as the account title name, memo, tax class name and free memo, and (float)30 passed as a font size. Each removal needs the same check I made here: the expression already has the target type, so nothing narrows. Any cast that converts from double or decimal stays. Other files probably need a look for further instances.

A test should show that rendering is unchanged. The simplest check compares both palettes entry by entry, by ARGB value, against the current values. A stronger check draws the balance-sheet chart for a fixed set of assets and payables into a bitmap of fixed size and compares pixels. Negative amounts should be included, because both the accumulation and the bar heights use Math.Abs. The printed page count and the printed strings should also match for a fixed data set.